Pasting with Shift+Insert (and the related paste key handling) into this control fails when the clipboard holds a text format whose content is empty. The paste should quietly do nothing in that case, as it already does when no text format exists, instead of erroring.

Today the paste override intercepts the paste keys, including Shift+Insert. It reads the clipboard's data object and returns true (handled, nothing inserted) when there is no text format. Otherwise it pulls the string from DataFormats.Text and calls Clipboard.SetText so that only plain text reaches the base paste. The gap is that a text format can be present while its value is null or empty. Clipboard.SetText does not accept an empty string, so that call fails and the user gets an exception instead of a no-op.

The fix I want is to treat null or empty text like the missing-format case: return true before touching the clipboard. I could instead skip SetText and fall through to the base paste. But that would paste whatever other formats are on the clipboard, which defeats the plain-text-only purpose. Stopping early matches the existing early return. I'll update the comment to say empty text is dropped too. A test should check that a clipboard with an empty Text format and the paste key gives no exception, no change to the control's content, and a true return. It should also check that non-empty text still pastes as plain text.